When the HP display moves its blink to another heart, the heart that was blinking keeps its sped-up animation speed. Each time a heart is reused, its speed gets multiplied again. Hearts should blink at normal speed once they are no longer the active blinking heart.

In HeartHpUI, both paths that start a blink do the same thing. One uses the child at index + 1 under ItemRoot, and the other uses am. Each grabs the "heart_Blink" state into aniState and stores its speed in oldSpeed. Then it sets the speed to that value times speedCoefficient. When the next heart takes over, aniState is simply overwritten. The earlier heart's state is never reset, so it stays fast. If the same heart blinks again later, oldSpeed records the already-multiplied value and the speed compounds.

I'll put the old state back before switching. If aniState is set, I'll write oldSpeed back to it, and I'll do this in both branches. The null check covers the first call, before any state exists. I'd rather do this than recompute speeds from a constant base, because oldSpeed already holds the right value. A test should blink heart A, then heart B, then heart A again. It should check that A returns to its base speed and that a reused heart never exceeds base × speedCoefficient.